Over a career trip the saved travel time and average speed go wrong. Each new area saves the trip's progress, and each save counts the current session again, so the stored time grows far past the real one and the stored average drifts. The completion summary at a station shows the same kind of error: its time and average include this session twice. Players should see a trip's true duration and average speed, both in their saved progress and on the summary. A resumed trip's earlier part should count once, and a new trip should count only its own driving.

The save routine in GameMode treats the value already in _lastState as the time saved before this session. If travelDur is still EMPTY_FLOAT it stores Time.timeSinceLevelLoad. Otherwise it adds the level time to whatever travelDur already holds. That is only right for the first save of a session. Loading each area saves again, so the second save adds the full level time on top of a value that already contains it. avgSpeed has the same flaw: once a value is stored, each save takes the mean of the stored value and speedAnalyzer.AverageSpeed, and the stored value already includes this session. CompleteMenuContainer.OnEnable reads LastState. When worldPosition is not zero it adds state.travelDur to the level time and averages state.avgSpeed with the analyzer. After a save in this session, both of those already hold this session's figures. The saves probably also set worldPosition, so even a brand-new trip gets counted twice on the summary.

The cause is that the code has nothing that records what the state held when the session began. I'll take that snapshot in Enter, as _startState, exposed through a read-only StartState. I'll copy it with a JsonUtility round trip so that later changes to _lastState don't reach it. Then the save computes travelDur as _startState.travelDur plus the level time, or the level time alone when the start value is EMPTY_FLOAT. The average comes from _startState.avgSpeed and the analyzer in the same way. The summary reads StartState instead of LastState, and its existing worldPosition check becomes a question about whether the trip was resumed. I could track how much level time the last save already counted and add only the difference. But the saved total is really "start plus this session", and the snapshot says that directly. It also gives the menu one value both code paths agree on. maxSpeed can keep comparing against _lastState, because taking a maximum again does no harm.

Everything now depends on Enter running before the first save. The career test helper Gameplay does not call it yet, so it has to call gc.gameMode.Enter() the way StartGamev2 probably leaves things. I still need to check what a freshly constructed GameplayState holds. If a session somehow saves without Enter, _startState is that default state, and its fields might not be EMPTY_FLOAT.

The route test has to cover the scenario that fails today: several area loads in one session, followed by a station arrival. I'll give the bus a fixed speed of 10 on its VehicleController. After the third area loads, the saved fState should have travelDur within 3 s below the current level time, and avgSpeed should equal 46.8 to one decimal. Doubled counting would push travelDur well past the level time.

Then I'll stop the bus and trigger the station. I'll wait until completeMenu is active, and capture the rounded level time and the analyzer's average at that moment. The summary text should read "{min} min {sec} s" and ":  {avg:0.0} km/h". For that the test UI needs the Complete menu wired into the controller, with MultilanguageText keys on infoText and travelDurText so the parameters are substituted.